The menu test environment snapshots every writable public static global of FK01 and puts them back afterwards, closing any connection the test opened. New framework tests that call FK01_Initialize need exactly the same save-and-restore, so that they do not leave changed globals or an open connection behind for later tests. Copying the loop into each test would duplicate it.

MenuEnv.Begin uses reflection to walk FK01's public static fields. It skips literals and init-only fields and stores every other field's value in m_saved. In the Finally of its teardown, it closes FK01.gcnnMain if that connection is not among the saved values, meaning the test made a new one. Then it writes each saved value back. The framework start tests I am about to write call FK01_Initialize with menu-style arguments. That rewrites gstrTanmatu, gstrAddParam, gstrFormCaption and the connection, so they need this exact behaviour around each test.

I will move the two halves into TestEnv as a function that returns the dictionary and a sub that takes it back. MenuEnv.Begin and its teardown will then just call them. TestEnv needs an Imports of System.Reflection. The close-before-restore order matters: if the restore ran first, gcnnMain would already be the saved connection, and the new one would leak. The tests should pin down that the caption, terminal and extra parameters come out as expected after a start. They should also check that a start with too few arguments or an unknown company fails with -1 and a message that names the start arguments or the company code.